In HomeChipItem, the variables that hold a chip's current and next-level property values are named as if they were pass names. That misleads anyone reading the upgrade display code. The names should say what the values really are, and the behaviour and displayed text must not change.

In HomeChipItem the current and next property values are computed from addBaseAmount, upgradeAmount and currentUpgradeAmount. Level 1 shows the base value, and each later level adds upgradeProperty. The results are stored in currentPassName and nextPassName, which have nothing to do with passes. These are integer property values that get concatenated with the label and an optional percent suffix into currentProperty.text and nextProperty.text. I am renaming them to currentPropertyValue and nextPropertyValue. This is a pure rename: the arithmetic and string building are untouched, so nothing a player sees changes.

HomeChipUpgrade uses the same formula and the same misleading name, so it gets the same rename to keep the two aligned. I am not unifying the percent-suffix rule here. One file keys it on shopName and the other on upgradeAmount == 1, and reconciling that is a behaviour question, not a naming one. I am doing similar clarifying renames in SignConfig, SignItem, HomeLevelManage and StaminaLabel alongside. No new tests are needed beyond confirming the displayed strings stay identical.